The location-type enum has been renamed, and its members now describe what they point at: each player's god, a row, a column, a cell. The method that picks the location for a fight side's god still uses the old PLAYER1/PLAYER2 names. It should resolve to the renamed members so the code compiles and targets the right god.

Right now the method checks OmgMain.FightInfo.PlayerIsFirst. If the player is first, the Allied side maps to PLAYER1 and the other side to PLAYER2. If not, the Opponent side maps to PLAYER1 and the other side to PLAYER2. The enum members are now FIRST_PLAYER_GOD and SECOND_PLAYER_GOD, alongside CELL, ROW and COLUMN. PlaygroundView.GetWorldPosition already switches on these new names, so the old names here probably no longer exist and this line is what breaks the build.

I'm keeping the branching exactly as it is and only swapping the member names. The first player's god is still whichever side moved first, so the mapping shouldn't change. I could rewrite the logic around FightSide, but that adds risk for no gain. A test should check all four combinations of PlayerIsFirst and m_fightSide. It should also confirm that the result, passed through GetWorldPosition, lands on avatar 0 for FIRST_PLAYER_GOD and avatar 1 for SECOND_PLAYER_GOD. Any other code that still uses PLAYER1/PLAYER2 still needs a look.